The editor can only enter edit mode from the keypad, and it cannot keep a partial edit before stopping. Users want an on-screen Edit toggle for the selected asset and a Confirm button, so that Stop reverts only to the last confirmed state. The tooltip should also stay hidden until the pointer first hovers a tool.

Today EditorScene builds the Tooltip node with plain Node("Tooltip"). It probably starts active, so the tooltip shows before any hover. I'll pass the extra arguments to Node so it is built inactive. Edit mode is reached only through KeypadDivide. Stop always reverts to where the edit began, because nothing records an intermediate state. I'm adding a Confirm button to the edit menu, wired to E.ConfirmChanges. That method still needs a look: it must set the revert point that Stop and the click-another-asset path return to. I'm also adding an Edit button wired to E.SwitchToEditMode, which has to toggle both on and off.

The Edit button can't live under Menu, because that is hidden whenever edit mode is off. So I give it a null parent. As a result the fixture's Push can no longer search only EditInterface's children, and has to look across all active buttons. Tests should pin down four things. Edit opens edit mode with the Move tool tinted, and closes it again. Confirm followed by more moves, then Stop, lands back at the confirmed position. Clicking another asset also reverts only to the confirmed point. The tooltip is inactive before the first hover.